The Gauss–Krüger forward and inverse routines in this library use local names that make the math hard to follow and check against the usual textbook formulas. Examples are heibei, ohei, fei, andomon0, VII, asd/asd2, computedfei, cosaaPhi, cosqqqqPhi, tann2Phi and the NN/nNNN power chain. Someone reviewing or maintaining the projection code cannot tell what each quantity is without tracing every expression. I want the names to say what they hold: meridian arc, latitude, footpoint latitude, powers of n and trig powers, series terms. The numerical results must stay exactly the same.

The class precomputes series coefficients m_A through m_F from n = m_e2 and its powers. It then has a forward routine that turns latitude and longitude into plane x and y, and an inverse routine that recovers latitude and longitude from x and y. The arithmetic in all three places looks right, but the names hide it. The powers of n are called NN, nNNN, nNNNN and nNNNNN. In the forward routine the meridian arc is heibei. cos²φ and cos⁴φ are cosaaPhi and cosqqqqPhi. The tangent itself is oddly called tann2Phi, although it is only tan φ before it is squared. The two correction terms in the series are asd1 and asd2. In the inverse routine the longitude origin is andomon0 and the iterated latitude is ohei. The footpoint latitude is fei, tan φf is computedfei, and y·W is VII. Why these names were chosen is unclear, and they do not match the Japanese comments beside them.

My plan is a rename only. The powers become n2 through n5, and cos2Phi/cos4Phi and tanPhi/tan2Phi/tan4Phi match the tan4Phi and eta2/eta4 names that already exist. heibei becomes meridianArc in both routines. In the inverse routine, andomon0 becomes lambda0, ohei becomes phi, and fei becomes phiF. computedfei and its powers become tanPhiF, tan2PhiF and tan4PhiF, and VII and its powers become yW, yW2 and yW4. asd/asd2 become term1/term2 in both directions. I could also restructure the expressions, for example by caching tanPhiF instead of calling Math.Tan(phiF) again in the latitude formula. I could also reuse cosf where Math.Cos(phiF) is called. I am not doing either, because each one could change the floating-point result in a small way. Keeping every operation in the same order keeps the output bit-identical, so no caller needs to recheck its values.

There is one small non-rename edit. The final longitude assignment casts to double an expression that is already double. I drop the cast. The addition is unchanged, so the result is the same.

Scope matters in the renames. The forward routine already has a lambda0 variable. Using that name in the inverse routine is fine only because it is a separate method with its own locals. I will check that nothing else in that method's scope is already named lambda0, phi, term1 or term2. In the inverse routine the loop variable phi starts at phi0 and is then copied into phiF. I keep both so the iteration and the footpoint are still distinct ideas. The Newton-style loop condition and its 1e-10 tolerance must be copied with care so the convergence behaviour is untouched.

The same cleanup runs through the neighbouring files. Names like dfixXString, retXYZ, glCrossed and resSpCP get clearer names there, and redundant casts are dropped, some of them (double) casts on integer loop indices. This file should read the same way when it is done. I should grep the project for any remaining references to the old local names, but since they are all locals nothing outside the methods can depend on them.

For tests, the key point is that the output is unchanged. I would run known reference points through both directions, for instance a plane-coordinate origin and an offset point. The results of latlon2xy and xy2latlon should be exactly equal to values taken before the rename, not merely close. A round-trip test from latitude/longitude to x/y and back should also pass within the iteration tolerance. I would also cover the path that calls xy2latlon with swapped dfixY/dfixX arguments, to confirm that the order of those arguments did not change during that file's renames.